Alerts can occasionally sit unprocessed in the dispatcher queue. If an alert is queued at the moment the worker empties the queue, its wake-up signal can be wiped out, and the alert waits until some later alert arrives. Every queued alert should be dispatched promptly.

Today AddAlert enqueues under the workQue lock but sets RunThreadFlag and signals Dojob after releasing it. DisPathcerThread dequeues under the same lock, records queCount, and then, outside the lock, resets Dojob when queCount is zero. That leaves a window. The worker takes the last item and leaves the lock. A producer then enqueues and calls Set. The worker then calls Reset. The event ends up cleared while the queue holds an item, so the next wait probably blocks until some later alert sets it again.

The fix I want is to make the signal and the queue state change together. I move RunThreadFlag and Dojob.Set inside AddAlert's lock, and the worker's conditional Reset inside its lock. Then a Reset can only happen when the queue really is empty at that instant, and any later enqueue's Set comes after it. I prefer this to re-checking the count after a wait because it keeps the one-job-per-pass loop as it is. A test should hammer AddAlert from several threads while the worker drains, and assert that every alert is handled without further prodding.